When the design menu selects one of its tabs (ceiling, handrail, panel, flooring) in code, the tab strip ends up wrong. The tab that should be selected comes on, but the other tabs are not switched off. After that, the menu's references to the four tabs no longer point at the right toggles, so later tab handling acts on the wrong one. Selecting a tab this way should leave exactly that tab on and every other tab off, in both the toggle and its SelectableUIBase visual, and the four references should stay intact.

This block sets each tab toggle's state with `ceilingToggle.SetIsOnWithoutNotify(ceilingToggle = toggle)` and the same pattern for the other three. That is an assignment, not a comparison. It still compiles because a UnityEngine.Object converts implicitly to bool. So each line overwrites the serialized field with the passed-in `toggle` and then passes "is not null", which is true. Each field's first call still acts on its real toggle and turns it on, but after that line the field already refers to the target toggle, so its SelectableUIBase call and the `group.allowSwitchOff = false` reset act on that one toggle. The real ceiling, handrail, panel and flooring toggles are never turned off. The fields also stay corrupted for the lifetime of the component, which probably explains the odd tab behaviour that shows up later.

The fix is to compare with `==` so each toggle gets `true` only when it is the requested one. I keep the surrounding approach: temporarily allowing switch-off on the groups, setting state without notifying, then restoring `allowSwitchOff`. Going through `isOn` or the group instead would fire listeners this code deliberately avoids. A test should select one tab in code and then check three things: only that toggle and its SelectableUIBase are on, the fields still refer to four distinct toggles, and clicking a different tab afterwards switches correctly.